When a wide area's Difference is taken against an area that overlaps none of its pieces, the result comes back empty. It should come back as the whole area, as the other branch already does. Subtracting nothing must leave the area intact, or callers lose geometry.

In the Difference code in WideAreaOperations, one branch asks the spatial index for geometries that overlap the area through FindGeometriesThatOverlap. When indexables.Count is zero it returns _interseccion, and its comment says outright that this yields an empty result rather than the area. The branch above it treats the same case the other way. Mathematically, subtracting pieces that do not touch the area leaves the area unchanged, so this branch is the one that is wrong. I will have it return a new GAreaCollection built from the area, so callers get a fresh collection and not a shared field. I will also rewrite the comment to match the other branch.

For the test I build a wide area from a single 10×10 square at the origin, with the two numeric and boolean arguments set to 10 and false, which I expect puts it down this path. I subtract a 40×10 square at x=100 that is clear of it. The test asserts there is exactly one piece and that its absolute surface is 400. I use the absolute value so winding order cannot affect the check. I still need to confirm that those constructor arguments do reach this branch and not the other one.